When I pick a region on the user registration form and the server accepts the country list request but never answers, the form freezes and cannot be closed. Closing should still work at once, ask the usual WARNING confirmation, and leave registration reported as not completed. A failed country list fetch also should not leave the previous region's countries selectable.

Today, after a region is selected, the form starts CommunicatorBrasatec_GetCountryList and then spins on the UI thread, checking bCommunicatorDone under lockCommunicator and sleeping 500 ms between checks. Nothing pumps messages in that loop, so a close request is never handled while the server stays silent. I want to call Application.DoEvents inside the loop, so FormClosing and the confirmation box can run. I also want to disable the controls around the wait, as the region load already does, so no re-entrant selection starts a second request. Since the form may now close mid-wait, the error handler must not set DialogResult from the worker thread. It should BeginInvoke it onto the UI thread, and only when bClosed is still false under lockClosed. On failure I'll clear cmbCountry's SelectedIndex and DataSource. I still need to confirm that the close path ends the wait loop even though the communicator never reports done.

The test should use a loopback TcpListener that never replies and point Brasatec.dat at its port. It selects the first region, closes the form, and answers the WARNING box with Yes. It then asserts that RegisterUser throws "User registration not completed.", that nothing was logged as an error, and that the whole run finishes within a generous bound rather than hanging.